The broadcast reboot packet for ID 0xFE cannot be relied on. It carries the same two checksum bytes as the reboot to the controller ID, even though the ID byte differs, so devices would probably drop it as corrupt. Its comment also says any device answers, but a broadcast gets no reply. Separately, the reply scan in both baud-rate branches can throw when a header sits near the end of a short read, and the whole read falls into the outer catch. Broadcast reboot should reach every device, and short or trailing replies should not abort the scan.

Today `rebootBroadcast` is `reboot` with only the ID byte swapped to 0xFE. Its last two bytes are still 13 and 250, which is the CRC for the controller-ID packet. Because the CRC covers the ID, the packet is wrong on the wire. I want the correct bytes to come from `DynamixelCTRL.MakePacket(0xFE, INSTRUCTION.REBOOT, new byte[0])` rather than from hand copying, which gives 7 and 66. The test class already checks `ping`, `reboot`, `playMode` and `bootloader` against `MakePacket`, so I add the same assertion for the broadcast constant. That pins the bytes and catches any future hand edit. The doc comment also needs fixing: a broadcast reboot gets no status packet back, so it should say every device takes it and none answers. Callers should not wait for a reply after sending it, and I still need to check that none do.

The scan loops in the 57600 and 1900 branches run `jx` up to `rxPacket.Length - 11`. The existing comment says 14 bytes are then copied starting at `jx`. A header found in the last few positions therefore reads past the end of the buffer, throws, and lands in the outer catch. That throws away the whole read instead of just skipping a partial reply.

I considered adding a length check inside the header match. Tightening the bound to `Length - 13` is simpler and matches the intent, because the last `jx` tried then leaves exactly 14 bytes from `jx` to the end. One edge case is a buffer shorter than 14 bytes: the loop no longer runs at all, whereas before it could run and throw. Both branches need the same bound. A test could feed a buffer that ends in a header with fewer than 14 bytes after it and expect no exception and no match.